The message box helper offers OK/Cancel, Yes/No and Yes/No/Cancel button sets that the add-in never asks for. This unused surface invites confusion and untested paths. The helper should offer only what is actually used, a plain OK dialog, and behave the same for existing callers.

Today EBUIMessageBox.Show takes an EBUIButtons value and switches on it. OKCancel, YesNo and YesNoCancel each map to a combination of TaskDialogCommonButtons. Anything else, meaning OK, falls through to the default of a single Ok button. The add-in only ever asks for OK, so the other three members and their switch cases are dead weight. This fits the wider cleanup of unused members, such as PendingTaskCount, AddPushButton and the Settings property. I trim the enum down to OK, with a short doc comment saying it is the only button set in use. The switch becomes a direct assignment of TaskDialogCommonButtons.Ok.

I keep the enum and leave the Show signature unchanged rather than dropping the parameter. That way existing calls that pass EBUIButtons.OK still compile untouched. Before removing the members, I need to search the whole solution for any reference to OKCancel, YesNo or YesNoCancel. One might also be buried in a caller that checks for a Yes or Cancel result. Any such caller would break the build and would need a look. A test should pin down that Show with EBUIButtons.OK builds a dialog whose CommonButtons is exactly Ok, and that it returns the dialog's result.